The static field that holds the configured WCF service provider type has a misleading name: `_Isdevelop` suggests a development-mode boolean, but it actually holds a `WcfServiceProvider` value read from settings. It should be renamed to say what it holds, and behaviour must not change.

The class keeps a private static `_Isdevelop` of type `WcfServiceProvider`. It is assigned from the "WCFProvider" registry value, next to `_username` and `_password`, and `GetProviderType()` returns it. The name reads like a flag for development versus production, which misleads anyone reading the code. In fact it holds whichever provider type the configuration selects. I'll rename it to `_tipoProveedor`, which matches the method that exposes it and the Spanish used elsewhere, such as `_language = "ESLP"`.

The field is private, so only its declaration, the return in `GetProviderType()` and the assignment where the key is read need updating. The public surface stays the same. I should still search the class for any other reference to `_Isdevelop`, in case one lies outside the parts I've been looking at. No logic changes. A test should confirm that `GetProviderType()` still returns the value cast from "WCFProvider" after the settings load.